The label blob that reports which entities it references no longer lines up with the framework's foreign-key delete-action enum. Every link it reports (the grouped referenced entities, embedded parameters, units and the query definition) is tagged with a delete-action name the framework has moved away from. The file also carries a pile of using directives for namespaces it does not need, some of which probably no longer exist. I want the file to build against the current framework and keep its behaviour: each of these links must still stop the referenced entity from being deleted while the label uses it.

Today the reference-building method in this label blob merges several EntityBlobReferenceCollection instances into one result. The first group comes from referenced entities grouped by type name and resolved through NorrorelDomainType.GetByName. Then come parameter ids from EmbeddedParameterSettings, distinct unit ids from the same settings with 0 filtered out, and the QueryDefinitionId when it has a value. Every one of these is created with NorrorelForeignKeyDeleteAction.NoAction. The comment above the first merge states the intent. Each reference should block deletion of the entity it names, and RemoveCustomBlobReference refuses to drop such a link.

The framework's delete-action vocabulary has been reworked. Going by the sibling blobs, the old members collapse onto a smaller set. Block, Restrict and NoAction all mean "refuse the delete", so they become Blocking. Cascade, which removed the link along with the target, becomes DeleteBlobRow. SetToNull becomes Nullable. This file only ever asks for the blocking meaning, so every NoAction here maps onto Blocking. That keeps the semantics the comment describes. I am not choosing between behaviours, only renaming to the current member. The comment above the loop still says "NoAction", and it is probably worth rewording so it doesn't name a member that no longer exists.

One alternative would be an alias or a local constant that keeps the NoAction spelling alive. I'd rather not. ParameterExpression, Workflow, the nutrient selection collection and the other label blobs are all moving to the same new names. A local alias would leave this file as the one place that still speaks the old dialect, and it would hide the fact that "no action" and "block" were really the same thing. ParameterExpression is worth noting here. It used to pass no delete action at all, and it now passes Blocking explicitly. Spelling the action out at every call is the convention I'll follow.

The using block needs cleanup as well. ADO, Configuration, Drawing and Interfaces from the framework are unused here. So are a long list of Bestmix.Domain namespaces: Coupon query definitions, CollectionInfo, DomainCollections, DataObjects.Product, Reporting, Services, Extensions, Data, and the Admin Splitting, Stacking and Charts namespaces. Some of these probably no longer resolve after the restructuring. I'm adding Norrorel.Framework.Reporting, because whatever reporting type the file relies on probably lives there now rather than under Bestmix.Domain.Reporting. I still need to confirm that against the compiler. The remaining usings must still cover the list objects, query definition DTOs and domain types the class touches.

The edge cases should stay exactly as they are. A parameter list or unit list that comes out empty is still skipped, so no empty collection is merged. A unit id of 0 still means "no unit" and is filtered out. A null QueryDefinitionId still adds nothing. The Distinct on unit ids stays. Only the delete-action argument changes, never which ids are collected.

A test should build a label with a few referenced entities of two types. It should include embedded parameter settings, some with UnitId 0 and some with real units, and a query definition id. It should assert that every merged collection carries Blocking, that no unit collection contains 0, and that the expected parameter, unit and query-definition ids are present. A second case should use empty settings and no query definition. It should pin down that no parameter, unit or query-definition collections appear at all.